With separate wallets enabled, a purchase only charges the right wallet if the buying player is set by hand beforehand, and the host's Shop tab does not show the host's own wallet. Each player's purchases and Shop tab should use their own wallet. When the host's wallet is short of an item's price, the tab should offer to fund it.

Today the guest purchase test has to set SeparateWallets.Wallets.Buyer to GuestId before the guest's buy message arrives. So the wallet being charged comes from one shared "buyer" value, not from whoever sent the request. That is fragile with two players: if the host buys or browses in between, the wrong wallet can be read or charged. The host's Shop tab has no message sender at all, so it probably cannot show a per-player balance the way things stand.

I'd rather drop the shared Buyer and work out the wallet from who is acting. On the server, that is the connection the buy message came in on. In the host's own menu, it is the host's id. Keeping Buyer and just setting it more often only moves the problem somewhere else. I still need to check each place that reads Buyer today and switch it over. The guest test should keep passing without the Buyer line: the order is placed, the wallet refunds, and the crew's money stays at 100000. A new check deposits 5000 to HostId, opens Shop, and selects the MK2 pickaxe. It then asserts "Your wallet  $50.00" and a "Fund  $100.00" offer, which is probably the shortfall against the MK2 price.